The LogOn POST action takes its login form model as a parameter named userDate. The name is misleading, probably a typo, and it makes the action harder to read. The parameter should get a clear, conventional name, and the sign-in behaviour must stay exactly as it is.

Right now the LogOn action takes a LogOnModel called userDate. It trims and lowercases the user name and trims the password before passing them to FormsAuthentication.Authenticate. On success it sets the auth cookie with the untrimmed user name and redirects to PageGroup. Otherwise the same object goes back to the view. The name suggests a date, which it isn't. I'll rename it to model, the usual MVC name for a form-bound parameter. That also matches the other controllers, which are dropping throwaway aliases like viewModel and data2 in favour of direct, descriptive names.

MVC binds a complex type by its property names, not by the parameter name. So the rename should not change what gets bound, and no views or forms need touching. The trimming, lowercasing, cookie and redirect logic stays exactly as it is. A quick test should confirm that valid credentials still redirect, and that invalid input re-renders the view with the posted model.